On a fresh start, pressing the tutorial button on the settings screen does not play the tutorial demo correctly. The demo's record is looked up through the current game's level data, and no level has been played yet, so that data is missing. The tutorial should always play level 1's record from its own level data, whether or not the player has played any level, and back should return to the main screen.

The start-tutorial command switches the game into replay mode and builds an RP_PlayForTutorial for "level_001". The record to load, though, is named from the current game's level data (TIIReplaySuff), and on the main screen that data is only set if a level was played before. The existing test hides this: it plays level 1, pauses, goes back to the menu and only then opens settings and starts the tutorial. So the test passes while a fresh player's tutorial loads the wrong record or none. In the command handler, after ExecuteReplayMode(false), I will read "Level_001"'s GDELevelSceneData from GDEDataManager and set the game's mechanismData from its Mechanism. Doing it at the call site fixes the cause for everyone, where changing the test alone would only hide it. It needs the GameDataEditor using. TryGetCustom's result is not checked, so this relies on Level_001 being present.

The test should start fresh through OpenSettings() with no level played. It keeps the checks that the demo is level_001 and a tutorial stage, that the record HUD is active, and that GameWorld.Errors is empty. It also asserts EZReplayManager's getMaxPositions() is 46, so it proves level 1's own record was loaded and not just that the flags were set.